When the store inventory query finds a purchase that was paid for but never credited, it sends that purchase to the game server on its own, while the cash store also re-requests credit for it. One retry path is wanted, so a leftover purchase is not sent twice or at unexpected moments, and new purchases stay blocked until it is resolved.

Right now, when the inventory query succeeds and ownedPurchaseList is not empty, LCPrime31IABManager sets isThereFailedPurchasedItem and immediately calls LCInAppPurchaseManager.RequestCreditForOwnedPurchase with the first owned purchase. That method returns early only if isSendingToServer is set or a purchaseCallback is pending. Otherwise it derives _selectedItemId by stripping PRODUCT_ID_PREFIX from the productId and calls SendToServer. This runs on every successful query that finds an owned purchase, with no purchase flow in progress and nobody waiting for the result. The cash store's CheckFailedGettingCashItem is meant to own this retry, so there are probably two paths that can resend the same purchase. I still need to check how CheckFailedGettingCashItem picks the purchase and sets the item id.

I will drop RequestCreditForOwnedPurchase completely instead of adding more guards to it. The manager will keep only the flag, set to whether ownedPurchaseList.Count is greater than 0, so new buys are still refused while something is owed. I also need to search for any other callers of the removed method. A test should check that a query returning an owned purchase sets isThereFailedPurchasedItem to true and sends nothing to the server. A query with no owned purchases should clear the flag. Going through the cash store's retry should credit the purchase exactly once.